The DeviceProperty enum mixes naming styles, such as STATE, Pump_State, General_Backup_Flow and DEGASS_PROPERTY_PRESSURE. This makes properties hard to find and hard to match to what the instrument exposes. Rename them to one consistent descriptive PascalCase scheme across the Virgo code, with no change in behaviour.

In the pump start path of this file, the current pump state and flow are read through GetIcProperty using DeviceProperty.STATE and DeviceProperty.FLOW. When the pump is not yet ready, a ReadyStateMonitor is built whose Id is STATE, with DesiredState GO and CurrentState RAMP. Elsewhere the same pump state is named Pump_State. One concept therefore has two enum names, and FLOW says nothing about whether it means the set flow or the actual flow. The enum is being renamed everywhere, and the old members will no longer compile, so this file has to follow.

I map STATE to PumpState, since that is what the other files now use for the pump state monitor. FLOW is the measured current flow, so it becomes PumpFlowActual. That keeps it apart from PumpFlowSet, which is what the backup flow write now uses. A monitor's Id is probably matched against incoming property updates, so the monitor must use exactly the same member as the read. I also need to check that each new member keeps the numeric value the instrument expects. A test should check that the start-up monitor still waits on the pump state and that the read flow is the actual flow, not the set flow.